The host monitor misbehaves when callers poll it every cycle. Each read of InstanceEntityValue adds another copy of the HOST entry to the shared map. Re-adding a host counter once _Total is already known probably adds more. Performance counters are never disposed. Repeated polling should leave the data stable.

In the counter-adding path, total comes from newInstanceNames. Once _Total has been seen, it is no longer new, so total is null. The block is guarded only by counter != null, so a second AddCounter for "% Processor Time" probably still goes ahead with a null instance. I will also require total != null. Separately, InstanceEntityValue writes the host entry into the stored map on every read, which stacks count-prefixed copies. It should build a copy instead, so each read shows HOST once. A count-prefixed key should remain only when a machine is already called HOST. Counters created for a single read, and those dropped with removed instances, should be disposed.

In the existing host test, I will call AddCounter for Processor a second time after the first round, the way a polling caller would. The test should then show that host memory, frequency, core counts and the sampled HOST values are unchanged.